The market tests press row actions by calling the row's methods straight through Host.Do (crystal.sell, bone.sell, slug.showInfo, blob.remove and so on). They never click what a player clicks, so a material row, monster row or monster sell button could be left unwired and every test would still pass. The tests should act as a player does: click the row, or the row's sell button, and check the results that follow. This way the money, counts, info popup and price moves are proven through the real button path.

Today every sale and info request in these market tests goes through Host.Do on a method of the row, such as crystal.sell, bone.sell, spike.showInfo, slug.showInfo, blob.remove and slug.remove. That skips whatever makes a click reach the method. The shared scene setup builds the material and monster rows from inactive templates. As far as the setup reads now, it gives them no click wiring for these actions at all. Calling the method directly hides that, so the tests prove the logic but not that the UI triggers it.

The setup is where the real wiring should live. A material row sells when the row itself is clicked. A monster row shows its info when the row is clicked, and removes when its sellButton is clicked. I wire each template with Game.Button in ShopItemScene, and the same for the other lists the ship scene builds, so rows cloned from the templates inherit the wiring. Then the tests switch to Host.Click on crystal.gameObject, bone.gameObject, spike.gameObject, slug.gameObject, blob.sellButton and slug.sellButton. Only the trigger changes. The expected values stay as they are: 2035 after the first three sales, 2125 after the mode switch, 2220 and 2880 after the two removals. A click has to land exactly once per call, or those totals drift.

Some cases need care. Clicking spike's row must still leave the monster info screen closed, while slug's opens it. So the row click has to reach showInfo and let it decide, not open the popup unconditionally. Gorgon has no active sellButton, and nothing clicks it. The two sells on bone must both register even though the second leaves zero. The oscillation checks after the removals still depend on Random.InitState(1) running before the click, and that order does not change.